The output-resolution code for Universal Windows class library references is hard to read. A local copy of the target path is named `targetpath`, which differs from the `targetPath` task item only by case. In Debug builds that item's ItemSpec is pointed at a new location while the local keeps the old one, so it is easy to mistake which path is used where. The loop variable `achievedFile` also says little about what it holds. The names should say what each value is, so the code can be safely changed later. Build outputs and their groups must not change.

In the Universal Windows class library branch, the code reads `targetPath.ItemSpec` into a local called `targetpath`. For Release, it combines that path's directory with `kIlcFolder` to get the detection folder and looks for the ilc copy of the file. For Debug, it builds an `kAdvinstFolder` folder next to it. It calls `CollectTargetPath` into that folder and assigns the result back to `targetPath.ItemSpec`. It then copies the build files and content files. After both branches, it enumerates every file in the detection folder. Each file that `IgnoreFile` does not skip is assigned SymbolsOutput, PrimaryOutput or another group, based on its extension and on whether its name matches the original target's file name.

The problem is naming, not behaviour. `targetpath` and `targetPath` are one keystroke apart. In the Debug branch they stop holding the same value partway through. Everything after that point, including `CollectDebugBuildFiles` and the `projectFileName` computation, deliberately uses the pre-reassignment path. Nothing in the name says so. A reader, or someone editing later, could "simplify" a use of the local into `targetPath.ItemSpec`. In Debug that would quietly switch to the relocated path. Calling the local `originalTargetPath` states that it is the path before any relocation. Likewise, `achievedFile` in the enumeration loop is just one file from the output folder, so `outputFile` fits.

I considered dropping the local and reading `targetPath.ItemSpec` each time, since the code itself invites it. That would be wrong. `projectFileName` is computed after the Debug reassignment. `CollectDebugBuildFiles` also needs the source location, not the destination folder. Keeping a separate variable is necessary, so the fix is to give it a clear name. I also keep the name distinct from `newTargetPath`, so the before and after pair reads naturally.

Nothing here should alter control flow, conditions or the values passed anywhere. Every use of the old local becomes the new name and every use of the loop variable becomes `outputFile`. The directory comparison against `detectionTargetDir`, the `IgnoreFile` call with `isRelease`, and the `TaskItem` metadata stay the same. I need to be sure I catch every occurrence. A missed one would not compile because the old names disappear, so the compiler will flag any I miss. I must also avoid reusing an existing identifier in that scope.

A few sibling tasks have the same kind of naming problem, so I am tidying them in the same pass. In the type library code, a variable named `dirName` actually holds the target's file name without extension and is used to build the `.tlb` name. It should be `targetName`. In the task that fills `ResolvedOutputs`, the list `targetToPayloadItems` just collects the resolved clones, so `resolvedItems` reads better. These are also pure renames.

For tests, the point is that the outputs are identical before and after. For a Release reference with an ilc folder, the resolved items should be the same files with the same OutputGroup and ProjectGuid metadata. For a Debug reference, the advinst folder should be rebuilt and `targetPath.ItemSpec` should end up at the collected path. The PrimaryOutput file should still be the one whose name matches the original target, and symbol files should still be grouped as SymbolsOutput. Checking that PrimaryOutput in Debug is the key check, because that is where confusing the two paths would show.